The core test methods carry a stray "Job" suffix on their subject, as in UtilityJob_ExtensionsAndMath and LoggingJob_RaisesEventsWithLevelsAndTimes. The word means nothing in this context and makes test output harder to read. The tests should be named after the thing they exercise, consistently across the core test suite.

In UtilTests, two [Fact] methods are named UtilityJob_ExtensionsAndMath and LoggingJob_RaisesEventsWithLevelsAndTimes. The "Job" part describes nothing the tests touch. One covers list Swap and math helpers, the other the LogEventArgs events. The same pattern runs through the sibling core test classes: EntityWorldJob, BusJob, PagedListJob, CellSetJob and ManifestJob. I want to strip the suffix and keep the Subject_Behaviour form, so each name becomes Utility_…, Logging_… and so on.

Only the method names change. The bodies, attributes and class names stay as they are, so no behaviour shifts and no new test is needed. The check is simply that the suite still builds and that the same facts are discovered and pass under their new names. xUnit finds tests by reflection, so nothing should call these methods directly. I should still search for the old names in any CI filters or docs that might select tests by name, and update them if they do.